The person edit page and the user list disagree on what the "person" card type is called. Each page names it differently, and once the card-type names are unified the edit page no longer builds. I want every check on this page that asks "is this a person card?" to use the single agreed name, so both pages read the same way. The behaviour must not change. People still get personal data, portrait, login credentials, folder rights and documents. Vehicles still get technical data and the registration-mark error.

This page branches on _type all over the place. It picks the heading, where a new person gets rsNewUserHeading and an existing one gets person.ToString(). It picks the tab1 and tab2 captions, personal data against technical data and login against authorization. It picks the portrait against foto label and tooltip. For people, it decides whether each field row (family, maiden, first, gender, title, personal number, function, workplace, telephone, mobile, email, note) follows its WebAWP_EP_* availability setting or is hidden outright. The same branch decides whether the credentials and folder-rights rows are built, whether documents load into ViewState, and whether SetActiveTab touches tab3 and panel3. Validation and save branch on it too, and so does the Title block during save, which reads person.PersonalCardType. Every one of these compares against PersonalCardTypes.PersCard.

The listing page compares against APSCard and redirects with APSCard or Vehicle. The card-type enum is being settled on one naming, APSCard for people and Vehicle for vehicles, so the old member names go away. Until every comparison here is updated, this file fails to compile. Nothing about the behaviour is wrong; only the names need fixing.

I'm doing a straight rename of every PersCard comparison to APSCard. One alternative is to keep PersCard as an alias with the same value in the enum. I'd rather not, because aliases make ToString and debugging ambiguous and leave three names for one concept. Another is comparing _type against an integer, but that throws away the type safety the enum gives. I'm also leaving the surrounding logic alone. The save conditions of the form "setting is not Hidden, or _type is not the person type" are odd-looking but deliberate. Non-person cards always write family, maiden, first name, function and note because the availability settings only apply to people. Inverting or simplifying that belongs in a separate change.

The main thing to check is the numeric value. The type reaches this page through the Type query string as an integer; the listing redirects with the int cast of APSCard or Vehicle. It may also be stored with each person in the database. So the renamed members have to keep the values the old ones had, or existing links and stored records would flip between person and vehicle. That needs a look at the enum definition and at however _type is parsed at the top of the page. I also need to search the rest of the project for leftover PersCard, PERSON and VEHICLE references. Other pages, helpers like App.GetIDPersonTextInList, or the database layer may still use them.

The two kinds of comparison both need covering. Most checks look at _type, which comes from the request, but the Title/personal-number save block looks at person.PersonalCardType. Both have to use the new name, or a person could be edited with one path treating it as a person and the other not. The ternaries for labels and errors, such as rsFamilyError against rsRegistrationMarkError, follow the same rename.

A test should open the page for a new person and a new vehicle using the numeric Type values the listing produces. For the person, it should assert the personal-data and login tab captions, the portrait label, and that tab3 can become active. For the vehicle, it should assert technical data, authorization, foto, and the registration-mark error on an empty family field. It should save a person with a field set to Hidden and confirm that field is not overwritten, then save a vehicle and confirm it is.